Several constructors and helpers in the EasyOpc client layers resolve a service, store it in a throwaway local variable, and only then copy it into a field. This adds noise without adding meaning. The code should read as one direct assignment, with behavior unchanged.

In the subscription-blending constructor, the code asks InnerClient.GetService for IStateLocking, casts the result to IStateLocking, and keeps it in a local named stateLocking. The very next statement copies that local into _stateLocking, and the local is never used again. The same two-step pattern shows up in AutoSubscribingEasyDAClient's constructor, which uses the nullable IStateLocking? cast, and in CompositeEasyAEClient.UpdateDisposable with GetComposedService<IDisposable>. The local adds a name and a line but says nothing the field doesn't already say.

I will assign the result straight to the field in each place. I will keep each cast as it is, non-nullable here and nullable in the auto-subscribing client, so the null-handling behavior stays the same. The order of statements also stays the same: the assignment still comes after _equalityComparer is created and before the keyed collection is built. This is a purely behavior-preserving cleanup, so the existing tests around construction should be enough. No new test is needed.